Deleting customers goes wrong when a customer's name contains a comma. The dialog joins the checked names with commas and later splits them again on every comma. A name like "B,C" therefore turns into two names, "B" and "C". The customer the user chose is left in every table, and other customers who happen to be named "B" or "C" may be deleted in its place. Deleting checked customers should remove exactly those customers, whatever characters their names contain, from all the related tables for the current user.

Today the click handler builds one string by appending each checked item's text plus a comma, then cuts off the trailing comma, giving something like "A,B". DelCustomer then puts that string into nine delete statements. For each one it passes the whole string through SqlText to double quotes, replaces every comma with "','", and wraps the result in "('" and "')". The tables are resourceJJ, info, resourceInfo, resourceInfoTC, resourceJJMain, partinfo, customerpart, customerinfo and customer. The trouble is that the comma does two jobs: it separates names, and it can also be part of a name. Once the names are joined, DelCustomer cannot tell the two apart. So 'B,C' becomes 'B','C'.

The fix has to keep name boundaries from the point where each name is still separate, which is inside the loop over CheckedItems. I quote each name there: "'" + SqlText(name) + "'," is appended, so the quotes inside a name are doubled before it is wrapped. The trailing-comma trim stays, since at least one item is checked on this path. DelCustomer then receives a ready IN list such as 'A','B,C' and puts it straight between the parentheses, with no further SqlText or Replace. Applying SqlText again would double the wrapping quotes and break the statement. The comment above the trim changes to match the new shape.

I considered the alternatives the code suggests. Picking a separator other than a comma would only move the collision to a different character. Changing DelCustomer to take a list of strings and quote them itself would be cleaner, but it touches the signature. DelCustomer is private, and I'd still need to check for other callers. Keeping a string parameter with a different meaning is the smallest change. A new comment at the top of DelCustomer states that the parameter is already a list of quoted, escaped names, so nobody escapes it a second time.

Edge cases to keep in mind. A name with an apostrophe, such as O'Brien, must become 'O''Brien' exactly once. A single checked name must still yield a valid list. A name that contains "','" on purpose must not be split. The username filter stays as it is, still escaped with SqlText, and the customerpart and customerinfo statements still filter on username while the rest filter on subcode.

The IsIncludeCustomer flag is computed in the same loop. It does not depend on the string format, so it should be unaffected, though I'll confirm how it is used after the loop.

For tests, I'd seed customers named "B,C", "B" and "C" for the current user, with rows in a couple of the child tables. Then I'd check only "B,C" in the dialog, confirm, and assert that "B,C" is gone from every table while "B" and "C" remain. A second case checks a name containing an apostrophe, alongside a plain name, and asserts both are deleted without a SQL error. A third is worth having too: a same-named customer under another subcode survives the delete.